Two things are wrong. First, the game context picks its configuration only by debug-build status, so running in the editor can load the test-build configuration instead of the editor one. The logger setup also always reads the editor configuration, whatever configuration is in use. Second, the dictionary Pop extension throws NullReferenceException for a missing key, which misleads callers. The editor should always use the editor configuration, and a missing key should raise KeyNotFoundException.

Today the GameConfig getter returns _testBuildConfiguration whenever Debug.isDebugBuild is true, and the editor counts as a debug build. So the editor never reaches _editorConfiguration through that path. Meanwhile the service registration branches on _editorConfiguration.LoggerType rather than on GameConfig, so a test or release build takes its logger choice from the wrong asset. I'll check Application.isEditor first in the getter and make the logger branch read GameConfig. While in there, I'll make the public-field reflection ask for instance and public fields explicitly, so static fields are never injected. The existing test gave both configuration slots the same object, so it couldn't tell which slot was chosen. I'll give the test-build slot a distinct instance. The test also needs to set Host.IsEditor to true before activation and reset it in finally, so later tests aren't left in editor mode. Then it asserts that the probe got the editor config.

For Pop, NullReferenceException signals a runtime fault, not a missing key. KeyNotFoundException is the standard type and matches what the dictionary indexer throws. The message text stays the same. The test should assert the new exception type on a second Pop of the removed key. Callers catching the old type probably need a look.